The static tables of allowed context/action pairs (Version1ContextActions and Version2ContextActions) are built lazily on first use. When several requests hit the service at the same moment, that first use can race: a caller may get a half-filled table, or building it can fail with a duplicate-key error. Every caller should always get one complete, correctly populated table.

Right now each accessor checks whether its static field is null. If it is, the accessor assigns a new empty dictionary to the field and only then adds the entries one by one. With no synchronisation, two threads can both see null, and both build and assign a dictionary. Worse, a second thread can see the field already non-null while the first is still adding entries, skip initialisation, and return an incomplete table. Interleaved Add calls can also throw on duplicate keys. Version2ContextActions builds its table by copying every key of _Version1ContextActions, so it inherits the same race and may copy a partial table.

I'll use one shared static lock object and wrap each null check and its fill in it. The return stays outside the lock. Once the lock is released the field is either null or fully populated, so the early return no longer exposes a partial table. I use one lock for both tables, not one each, because Version2 reads Version1's data. If the Version2 path calls Version1ContextActions() while holding the lock, that still works, because C# locks are reentrant on the same thread. I could also switch to Lazy<T>, a static constructor, or building into a local and assigning at the end. But the lock keeps the existing structure and is the smallest change. A test should call both accessors from many threads at once. It should check that no exception occurs, that every caller gets the same instance, and that each table has every expected context, including Leader in Version2.